The spectrum-scan model no longer builds against the reworked task-result and device-interface contracts. Scan units and the channel and receiver restore steps still check for a failing result code by an outdated name. The name `IReceiver` is now ambiguous between the internal model interfaces and the public model interfaces.

The goal is for this code to compile again without changing behaviour. A scan step that fails should still be added to the scan's error list. A failed restore of receiver band, group/channel, codec mode, band block or utility band should still be logged.

Today the scan loop runs `scanUnit.Execute(Receiver, ReceiverChannel, ScanStatus)` and checks `result.ResultCode == TaskResultCode.Failure` to decide whether to add the result's errors to the list. The comment there notes that this happens without locking `InternalErrors`. The restore code follows the same pattern. For `ReceiverBand` and `CodecMode` it calls `ChangeValueSync` on the receiver channel, and for `BandBlock` and `UtilityBand` on the receiver. The group/channel restore waits on the `ChangeData` task via `TaskExtension.WaitUntilDone` and reads `task.Result.ResultCode`. Each of these logs through `Log.ErrorFormat` when it sees the failure code.

The result-code vocabulary has moved, and the failing state is now `TaskResultCode.Error`. The sibling task code follows suit. It replaces `Failure` and `Partial` with `Error`, and `NotDefined` with `NotFinished`. Connection errors are now queried through `Result.Errors.Contains`. So the `Failure` references here probably no longer resolve. Separately, this file imports `Sony.WirelessStudio.Models.Internal`. Other files add aliases to choose between the internal and the `ModelInterfaces` versions of `IDevice` and `IReceiver`, which suggests `IReceiver` now exists in both places. The plain name here then becomes ambiguous.

For the ambiguity, I'll add a file-level alias, `using IReceiver = Sony.WirelessStudio.ModelInterfaces.IReceiver;`. That matches the alias style the neighbouring files use and keeps the body readable. The alternative is fully qualifying every use, which is noisier and easier to get inconsistent. I still need to confirm that every `IReceiver` use in this file is meant to be the public interface. If any expects the internal one, the alias will compile but bind to the wrong type, or fail on a member that only the internal interface has.

For the result codes, I'll make a one-for-one swap of `Failure` to `Error` at the six comparison sites. The checks stay equality tests. Any other code, such as `Complete`, is still treated as not-an-error, as it was before. I'm not widening the checks to "anything not Complete". That would newly log or collect errors for states the code ignored until now.

A test should pin down two things. First, a scan unit whose `Execute` returns a result with `ResultCode` of `Error` has its errors added to the scan's error list. Second, a `Complete` result adds nothing. For the restore path, a `ChangeValueSync` or `ChangeData` result of `Error` should produce the matching `Log.ErrorFormat` call, with channel index and value for the per-channel properties and value alone for `BandBlock` and `UtilityBand`, and the restore should carry on with the remaining properties. I also want to search the rest of the project for leftover `Failure`, `Partial` and `NotDefined` references.